The IO heartbeat output thread and the IO-group trigger logic both misbehave under certain conditions. If the heartbeat is restarted while an older heartbeat thread is still running, the old thread can start watching the new cancellation source and never stop, so two threads may drive the ping output at once. Separately, the remembered "last triggered" state of an IO group can end up being the same array that is then used as the working current state, so change detection breaks. Both should behave reliably.

The heartbeat output loop reads the field _ioPingTokenSource on every check: in the while condition, in the inner early return, and when passing the token to _ioPingOutputSignalQueue.Take. If the field is replaced, probably when the heartbeat is restarted or reconfigured elsewhere in the class, the running thread silently switches to the new source. The old thread then no longer sees the cancellation that was meant for it, and keeps pulsing SignalOutput alongside the new thread. I capture the field into a local pingTokenSource once, at the top of the method, before anything else runs, and use only that local afterwards. Each thread is then tied to the source that existed when it started. I still need to check that whoever swaps the field cancels the old source before replacing it. That looks likely, but I should confirm it.

In the IO group trigger code, `now` is built as an all-ones byte array and passed straight to IoGroupTriggerState.GetOrAdd. When the key is missing, the dictionary stores that same instance, so oldIoState and now are one array. If the loop afterwards writes the sampled port levels into `now`, and I should check whether it does, it also overwrites the stored "previous" state. The comparison would then always report no change. Passing now.ToArray() stores an independent copy of the initial all-high state. The documented behaviour stays intact: a group whose ports are all high on first sight counts as unchanged.

Tests should cover two cases. First, after the token source is replaced, cancelling the old source ends the old heartbeat thread. Second, for a fresh group key, a port going low on the first scan fires a trigger, and all ports high does not.